The designer initialization code across the BNCSUI forms packs each `Controls.AddRange` call onto one enormous line, sometimes listing dozens or more than sixty controls. These lines can't be read without horizontal scrolling, and any merge conflict or review comment lands on a single line, which hides which control was touched. I want these control lists wrapped over several lines at a readable width. The controls, their order and each form's behaviour must stay exactly as they are. Only the layout of the source should change.

In this form's setup, after the controls are built and `SuspendLayout` is called, a single `Controls.AddRange` statement adds every field to the form. That covers the exchange, market type, buy/sell, instrument, client and settler labels, the text boxes, the combo boxes, `btnOk`, `btnClose`, `lblErrorMsg` and `txtNewSettler`, all on one physical line. Nothing is wrong at runtime. The problem is purely readability. Nobody can see the whole list at once, and a diff that adds or drops one control flags the entire line as changed. The sibling forms have the same pattern, including a nested `gbSortBy.Controls.AddRange`, so I'm applying one consistent wrap across all of them instead of fixing this file alone.

I'm keeping the same single `AddRange` call and the same array literal. I'm only breaking the element list into continuation lines indented under the call, with several controls per line. I considered two alternatives. Splitting it into many individual `Controls.Add` calls would change the statement shape and invite accidental reordering. Putting one control per line would stretch a form like this over dozens of lines for little gain. Order matters because `AddRange` sets z-order and default child order. So every reference, including the oddly cased `txtsettler`, has to stay in exactly the position it holds now. The separate `Controls.Add` for the "Sub Client" label and the event hookups that follow stay untouched.

There's no new logic to test. The check is that the sequence of controls in each array is identical to before, in the same order and count. A quick comparison of the token sequence, or opening each form and confirming the layout and tab behaviour are unchanged, should be enough. The build must still compile, since a dropped comma or brace is the main risk.